In the terminations program, the Cadastros menu offers only Rescisão Individual, and the toolbar has only its Individual button. A collective termination, where several employees are dismissed together on one motive and date, cannot be opened anywhere in the window, so each employee has to be terminated one at a time. The collective termination screen should be reachable from Cadastros as "Rescisão Coletiva" and from a "Coletiva" toolbar button placed beside the individual one. Choosing it should replace the screen shown, and the register's standard commands should act on it.

Today MainForm builds one command, individualCommand. It is bound to individualToolBarButton and to the single Cadastros item, cadastrosIndividualMenuItem. The class summary still says the collective screen will come "once it is built". The window already switches screens through Troca, which takes a RescisaoUserControl and holds the current one in rescisaoUserControl. A collective screen deriving from that base can therefore be swapped in with no change to how the editor, grid and buttons are taken over.

The simplest path is to mirror the individual entry. I create a coletivaCommand described as "Rescisão de vários empregados" whose CommandExecute calls Troca with a new RescisaoColetivaUserControl. I add a coletivaToolBarButton with text "Coletiva" and tooltip "Rescisão Coletiva", placed right after the individual button, and bind it through radarCommandList.SetCommand. The same command also backs a cadastrosColetivaMenuItem labelled "Rescisão &Coletiva" under Cadastros. Both are fields, like their individual counterparts, so tests can reach them by name. One shared command keeps the menu item and the button enabled or disabled together. I also drop the "once it is built" wording from the summary.

Troca disposes the previous screen each time, so choosing Coletiva twice simply rebuilds it. Anything that assumes the shown screen is the individual one still needs a look, because that assumption no longer holds. The filter form is the likely case: in the sibling vacations window it is only offered for the individual control. The collective control also depends on the base class exposing Editor, Grid, AcaoLabel, AcceptButton and CancelButton. Those are whatever Troca already uses, so it probably works, but I'll verify in the control itself.

The tests should click cadastrosColetivaMenuItem and then fill motive 02 with the dismissal and notice dates. After adding employees 1, 2 and 3, the already-dismissed employee 3 is reported as "O empregado já possui rescisão." and left out. The grid shows the remaining two with notice days and a payment date from the base rules, for example 48 days for Ana. Alterar and Remover should change the list as expected. A separate check confirms that the individual path still fills and saves a termination from a prior notice.